The test suites carry two near-identical loopback HTTP servers. One is the general echo server used by the web tests. The other serves asset bundles and copies the whole listen-and-dispatch loop: picking a free port, starting the listener, accepting contexts, running each request on its own task, and swallowing errors. Only the response logic differs between them. I want one loopback server that other test fixtures can reuse with their own URL path and their own way of answering requests. The existing echo behaviour for current web tests must stay unchanged.

Right now `LoopbackHttpServer` always listens at the root path of a free port. Inside `Serve`, each accepted context runs a hard-coded echo handler on its own task. That handler counts requests, reads the body, delays on `/slow`, returns 404 for `/missing`, and writes back the method, path, body and count. `BundleServer` needs a `/bundles/` prefix and a different response, so it calls `FreePort()` itself and rebuilds the same `HttpListener` loop. That duplicates the accept loop and its exception handling.

I'll add a constructor that takes a path and a `Func<HttpListenerContext, Task>`. The parameterless constructor chains to it with "/" and null. A null answer falls back to the current echo logic, which moves into a private `Answer` method. The per-request task then only awaits the answer inside the existing try/catch. This makes the catch cover the whole handler, not just the write and close. A handler that throws partway, for example while reading the body, is now swallowed instead of faulting an unobserved task. I prefer a delegate to subclassing because `BundleServer` already composes a listener and only needs to supply a response.

`BundleServer` then holds a `LoopbackHttpServer`. It exposes that server's `Url`, passes its own `Answer`, and disposes the inner server. Its own try/catch can go, since the wrapper catches. The path has to end with a slash, or `HttpListener` rejects the prefix. The existing web tests should still pass unchanged against the default echo. The bundle tests should keep checking hits, delays, 404s and file bytes under the `/bundles/` prefix.